Tool checks across the game scripts compare the selected tool against bare numbers such as 4 or 7. Nobody can tell which tool is meant without looking it up, and a reordering of the toolbar would silently break them. Several names are also misspelled or vague, like trhowSpell, crop_eule_angle and aux. I want these checks to read by tool name and the misspellings fixed, with gameplay behaving exactly as it does now.

In the click handler, a quick left-button release casts a ray from the mouse position and collects every hit within the camera-to-planet distance. The ray is held in a variable called worldMapPosition, which wrongly suggests a point on the map, so I'll rename it to ray. Further down, tool_selected == 7 together with layer 13 makes the character cast a spell in place instead of walking. That 7 is the staff, so I'll compare against the staff entry of ToolsGUI.TOOLS, cast to int because tool_selected is an int. The same substitution goes into the sound events, the altar, the campfire and the field trigger, for axe, hoe, hammer, bucket, torch and sword.

Each enum value has to equal the old literal, or behaviour shifts without any error. I still need to confirm the numbering of TOOLS against every number I replace. Renaming trhowSpell to throwSpell also means updating its definition on the character movement class and any other callers. Otherwise it won't compile, and a stale SendMessage-style string call, if any exist, would only fail at runtime. A check should confirm that each tool still triggers the same sound and action, above all the staff on layer 13.